The flow overlay's "on" message is meant to print its distance and top speed the same way on every machine, but its numbers may follow the machine's locale, giving something like "2,5 m/s" where "2.5 m/s" is meant. The numbers should always be culture-invariant.

When the overlay turns on, the message is built by passing one long expression to FormattableString.Invariant. That expression is the interpolated text, carrying Extent() and CurrentField.MaxSpeed.Value, joined with + to the plain-colours note and the hint on hiding the overlay. A + between an interpolated string and an ordinary string gives a string, not a FormattableString. So the holes are probably filled before Invariant gets the value, under the current culture, or the call does not bind as meant. Either way, the promise of invariant numbers is lost.

The fix is to close Invariant's parentheses right after the interpolated text and concatenate the note and hint after it. Those parts contain no numbers, so culture does not touch them, and the wording stays the same. A test should run under a comma-decimal culture such as de-DE and check that the speed prints with a dot. It should also check that the shader note appears only when Shaders.Overlay is null, and falls back to "no overlay shader" when Shaders.Why is null. Other Invariant calls that join strings with + may need the same look.